The date picker control still depends on the external LORREFENFramework library for its Win32 message constants. Callers also refer to it as CybDateTimePicker, a name that does not resolve today. The control should build inside ELDETO alone and be usable under both names.

The picker overrides message handling so that WM_ERASEBKGND fills the client area with BackColor and returns without calling the base handler. It compares m.Msg against LORREFENFramework.Win32.WinMsg.WM_ERASEBKGND, so the file keeps a using of that framework. The project is dropping that dependency, and the constants are moving into ELDETO.Win32.WinMsg. I repoint the comparison there and delete the using. The erase behaviour itself stays as it is, and it still needs a check that the new WinMsg holds the same value.

Callers use CybDateTimePicker. Renaming the class would break code that already uses ZentalixDateTimePicker, and touching every caller is wider than this. So I add an empty subclass, CybDateTimePicker : ZentalixDateTimePicker, the same pattern used for CybLabel and CybTextBoxDateTime. A test should build the Cyb type and confirm the Custom format and the erase handling carry over from the base.